The join request sends the protocol version as a bare literal 4 in both of its shapes, with and without a lobby proof. Other files use similar bare numbers. The version should come from the single project-wide definition, so a protocol bump cannot leave the join body announcing a stale number.

JoinBody builds the JSON for the gateway join in two branches. When a LobbyProof is present it adds the token and the pop nonce/sig. When there is none it sends only the protocol and the hardware ID. Both branches write protocol as (ushort)4. That duplicated magic number is exactly the sort of thing that drifts: someone bumps the protocol elsewhere and the join keeps claiming 4. The same sweep is replacing other bare values across the codebase with named constants, such as 256 slots, 0xFF for no seat, and the -3/-5 native result codes. So I'll point both branches at Protocol.Version rather than adding a local constant in this class.

One thing still needs a look: Protocol.Version should be a ushort, or it must serialize as the same JSON number. Otherwise the field type seen by the gateway could change. A test should pin the exact JSON for both branches. The protocol value should match Protocol.Version, and the field names and ordering should stay as today.